When no licence is present and someone creates a new table from the start window, the refusal isn't reported. The user gets no explanation of why nothing opened. The licence-required message should appear as an error alert, so users understand that a licence is needed.

Right now the new-table handler in Home trims the name and awaits MeasurementService.CreateMeasurementBundle. It opens the measurement and closes the window only when the returned id is non-empty. When the service refuses because there is no licence, it probably throws. Nothing here catches that exception, so it escapes the async handler and the user gets no feedback. I wrap the create-and-open sequence in a try block. The catch is filtered with ZalralixLicence.IsRequired(ex) and shows ex.Message through AlertService.ShowError under the localized "Error" title. The filter keeps other exceptions propagating as before instead of swallowing everything. The empty-id path stays as it is, so the window stays open.

The test should render Home without a licence and register a fake IAlertService whose ShowInput answers a name. It clicks "New Table" and waits until the recorded error equals ZalralixLicence.RequiredMessage.